Several locals in the lightning-reflector controller have names that say nothing about what they hold. A list of chosen cell indices is called `Temp`. The four border emitters built per row or column are `op1` through `op4`, and their numbering does not follow their placement. The bolt returned when lightning is generated is `light2`. This makes the board setup and the lightning code hard to follow and easy to get wrong. Each variable should be renamed to describe its role, with no change to gameplay. The same kind of cleanup is happening in the related scripts.

The controller has three spots where local names hide what the code does. In reflector setup, `Temp` collects `reflectorCount` distinct random indices in the range 0 to size*size. It keeps re-rolling any value it already holds. The grid loop then walks a running counter `n` and checks `Temp.Contains(n)` to decide which cells get a reflector. The list is really the set of picked cells, so I'll call it `picked`. That matches both its fill loop and its use in the grid pass.

The emitter loop is the worst of the three. For each `i` below `size` it instantiates four copies of `emitter`. The first goes below the board and gets `LightDir = Fitter.Top`. The second goes above with `Fitter.Bottom`. The third sits on the left with `Fitter.Right`, and the fourth on the right with `Fitter.Left`. These are named `op2`, `op1`, `op4` and `op3` in that order. The digits tell a reader nothing about placement, and the order they appear in contradicts them. I'll name each by where it sits: `bottomPlayer`, `topPlayer`, `leftPlayer` and `rightPlayer`.

I considered naming them by the direction they fire instead. That clashes with `LightDir`, which points the opposite way from where each one sits. The position is what the localPosition math on each line encodes, so position-based names read straight off the code. The instantiation order and the enqueue order into `emmiterList` must stay exactly as they are. Anything that later dequeues from that queue probably relies on the bottom/top/left/right interleaving per index. I'm also leaving the misspelled `emmiterList` alone, since it's a member that other code may reference.

In `GenerateLightning`, `light2` holds the transform returned by `GLightning.GenerateSingleLightning`. Its game object is then stored in the field `light`. The `2` probably only existed to avoid clashing with that field. I'll call it `bolt`, which still stays clear of `light`. The switch keeps its four cases, each computing `target` at the board edge and passing `position` as the second argument. If `dir` matches none of them, `bolt` stays null and `.gameObject` throws, same as `light2` does now. I'm not changing that behaviour in a rename.

That call site is also why I'm touching `GLightning` alongside this. Its three-argument-plus-dir overload takes `position1` and `position2`. The doc comment says the bolt spawns at `position2` and grows toward `position1`. Renaming them to `target` and `start` makes my call, `GenerateSingleLightning(target, position, ...)`, self-explanatory. The single-point overload's `position2` becomes `start` too. Parameter renames in C# only break callers that use named arguments, so I should grep for `position1:` or `position2:` to be sure. The other scripts in the sweep get the same treatment: `fuckOffset` becomes `dragOffset`, `dead` becomes `warned` in the scoreboard, `Time` becomes `closeTime` in the wall (it shadowed `UnityEngine.Time`), `gsame` becomes `game`, and the `temp`/`result` flags in the matrix generator get real names.

Since nothing functional changes, there's little for a unit test to pin beyond compilation. A quick play-mode check should confirm three things. The border gets 4*size emitters, each on the correct side with the right `LightDir`. Exactly `reflectorCount` distinct cells receive reflectors. Bolts still spawn at the emitter and grow to the opposite edge. If a test harness exists, asserting the per-index emitter queue order would guard against someone reordering the blocks later.